When a workflow shows a dialog and that dialog's commit step shows a message, the message can appear on the dialog page while it is closing, instead of on the page underneath. The message should wait until the page under the dialog is back and then show there. Once the user answers it, the workflow should carry on with its next step.

Today AllowShowMessage is an AsyncManualResetEvent that starts unset and is set once by a page when it is shown. Nothing ever resets it, so after the first page it stays open for good. SetAllowNavigate only sets _allowNavigate. As a result, when a dialog's Commit asks for a ShowMessage while PageState.NavigateBack is leaving the dialog, the message goes through at once and lands on the page that is going away. The fix is to have NavigateBack reset AllowShowMessage, so anything asked for during the transition waits. SetAllowNavigate, which a page calls once its state is loaded, should then set AllowShowMessage as well as _allowNavigate.

I'm opening messages from SetAllowNavigate rather than relying only on the page-shown path. The doc on SetAllowNavigate will say a navigation that goes nowhere also calls it, and in that case no new page is shown. Without this, a back navigation that ends up nowhere could leave messages blocked for good. I'll update the doc comments to describe the reset and set behaviour. The test should open a dialog from a workflow whose Commit shows "Committed" and tap Save. It should then check that the message appears on a page other than the dialog, tap OK, and confirm the workflow's next expression returns "went on".